In the POS config code that walks the DriverPrint entries and fetches the tenant logo, the local boolean that tracks whether LOGO.jpg is already on disk is called isTrue. The name says nothing about what it tracks, so anyone reading the loop has to trace every assignment to understand the skip and break logic. Please give it a name that states its meaning, and keep the surrounding comments in step with it. Behaviour must not change.

The loop over conDrivingPrintJA looks at each DriverPrint entry whose isPrintgLogo flag is present and true. A boolean starts as false. When LOGO.jpg already exists under SystemFilePath.DirData, the code sets the boolean and breaks. Otherwise it calls PosApi.GetLogo, reads imgUrl, and sets the boolean only if DownPic returns true. Any later logo entry checks the boolean and continues. So the variable means "the logo file is saved or already exists". The Chinese comment on the declaration already says this, but the name isTrue hides it. I'm renaming it to logoSaved. It's a single local, so every read, write and mention goes. That includes the two English comments that refer to it by name: the one about later entries skipping the download, and the one about retrying after a failed download.

I'm leaving the existing quirks alone, because this is a rename only. The break on an existing file means later entries never reach the continue. A failed download leaves logoSaved false, so the next logo-enabled entry tries again. An existing LOGO.jpg is never replaced. No other file references this local, so nothing else needs to change. A test doesn't add much here. If anything, it should confirm that the download still runs at most until it succeeds, and that it is skipped entirely when LOGO.jpg is already present.